PointMarker's DrawCirle ignores the view the marker was constructed with. It builds the circle in the document's active view and draws it there. Circles should land in the marker's own view, in that view's plane, so callers can mark points in a view other than the active one.

Today DrawCirle converts the millimetre radius to internal units and builds the arc from doc.ActiveView's RightDirection and UpDirection. It then calls NewDetailCurve on doc.ActiveView. The view passed to the PointMarker constructor is never used for drawing, even though the existing comment admits as much. When the marker's view differs from the active one, the detail curve gets the wrong owner view and may lie in the wrong plane. The fix is to use the stored view in both places: for the arc's plane axes and as the target of NewDetailCurve. Changing only the target would leave the arc oriented to the active view, which is wrong for a section.

The test currently pins the old behaviour by expecting plan.Id as OwnerViewId. I rename it and assert section.Id instead, with the marker built on a section while the plan is active. The radius and centre checks stay. So does the check that a 3D view returns null, which comes from a guard that probably sits earlier in the method.